Three till problems need fixing. First, when old layout files are migrated at start, departments are renumbered, but quick keys of every department after the first end up pointing at the wrong department. Each key must stay under the department it belonged to. Second, cancelling the required return serial/sequence number dialog shows the warning but leaves the return's payment in place. The return should go back to where it was, with no payment kept and no document saved. Third, at payment, an amount-type promotion shows its configured value instead of the discount actually applied.

The start-up migration reads Departman.json, renumbers the departments 1, 2, 3… in file order and saves them as QuickAccessDepartments.json. It then rewrites each key's DepartmentId from HizliTus.json with the fixed formula ((id - 1) * 5) + id. That maps 1 to 1 but 2 to 7, so a key of the second department loses its department. I do not want another formula. The old ids can be anything, so I will record each department's old Id in order while renumbering, then find the key's old DepartmentId in that list and use position + 1. When a key's id is not in the list, I leave it as it is, because guessing would be worse. A test should write two departments with ids 1 and 2 plus one key for each. It should then check that the second key's DepartmentId matches the migrated id of "Süt".

In the return path, when the serial number is mandatory and the dialog gives nothing, the code closes the splash, shows "İade Seri/Sıra no girilmesi zorunludur!" and returns. The document state built up for the payment stays behind. Calling BelgeGeriDon before closing the splash probably undoes that, as the other abort paths do. I still need to check what it resets. The test should assert the message, no visible wait form, an empty PaymentList and no saved Evraklar.

For the promotion, islemTutari takes ayarlanan.Deger for TUTAR, which is the promotion's configured value, not this line's part of it. promosyon.IndirimTutari should already hold the line's share, whether the promotion works by amount or by percentage. The other branch, based on UygulananAdet, stays unchanged.